The NaviRunner plugin builds its file paths from a mix of backslash separators, lowercase folder names ("skins", "languages") and a capitalised "Plugins" folder under the local application data directory. That only works on a case-insensitive file system that accepts backslashes. On a case-sensitive one, or where "\" is not a separator, skins, language files and config.xml are not found. The plugin then falls back to the default skin or fails to load. All plugin paths, in this list screen and in the main and setup code, should resolve to the real folders on disk with consistent separators and casing.

Today this list screen builds its paths in several inconsistent ways. `PluginPath` and `PluginPathSkins` are built with escaped backslashes and a capital "Skins". The config path is `LocalApplicationData` plus `\Centrafuse\Plugins\` plus the plugin name and `\config.xml`. The skin existence check, `CF_initSkin` and `CF_loadImages` use forward slashes but lowercase "skins", and `CF_loadLang` uses lowercase "languages". On a case-sensitive file system these can name different directories. The `Directory.Exists` check can then fail even when the skin folder is there, which silently forces `currentSkin` to "Aura". Language and image loads can miss their files too. Backslashes only act as separators on Windows.

My plan is to use forward slashes everywhere, since .NET accepts them on Windows as well. I'll match the casing the rest of the plugin already uses: "Skins" and "Languages" under `plugins/NaviRunner/`. For the config, the other files build the path from `"/Centrafuse/" + PluginPath`, which gives lowercase "plugins", so this screen's config path changes from "Plugins" to "plugins" to match. That way every piece of code reads and writes the same config.xml. The neater fix would be to route everything through `PluginPathSkins` and a languages path variable. Here I'm keeping to literal-string edits so the change stays small. The main plugin class and the setup form need the same treatment for their path fields, log file paths and config load/save calls.

Edge cases: the on-disk folder names have to actually be "Skins" and "Languages". I still need to check this against the installed layout and the skin folders, as well as any skin.xml references that may use their own paths. The language value comes from config and is appended as-is, so its casing must match the file name. A test should confirm that a non-default skin set in config is kept rather than reset to "Aura". It should also confirm that the language file and the list images load, and that the settings screen and this screen resolve to the same config.xml.